Someone driving the game through the start program cannot use the options menu. It prints only the menu's labels, so the options' current values (resolution, fullscreen, display, audio, language) never appear. Every row's arrows are called just "Left" or "Right", so "click" cannot pick a particular one. A user or tester should be able to see everything written on screen, in reading order, and click any row's arrow by a distinct name. Then the options menu can be driven and checked from the command line like the rest.

Right now `Host.Labels` gathers only active objects carrying a `MainMenuUILanguageChanger` and returns their text in whatever order `Engine.AllObjects` yields them. The options rows' values are plain texts without that component, so they are never printed. `Scenes.Arrow` names each arrow "Left" or "Right", which is the same for every row. Because `Host.Click` matches a label or an object name, "click Left" cannot tell the resolution arrow from the language arrow. That is why the tests find the child under the row themselves and carry their own `Press` helper, which fakes the pointer and mouse frames.

I'll name each arrow after its row by capitalising the property, giving names like "Resolution Left" and "Language Right". `Labels` will return every active, enabled, non-empty `Text`, sorted top to bottom and then left to right by position. Sorting by position gives a stable order that matches what a person reads, rather than object creation order. As a side effect, the German main menu now reads "Optionen" before "Beenden", and its expected sequence has to follow. The program's printed prefix changes from "labels:" to "texts:" to match.

In the tests, `Arrow` should go through `Host.Click` with the new name and assert that it succeeds, so `Press` can go. The values check reads `Labels` and intersects it with the expected values. This relies on the rows stacking vertically in that order, and on no value text being duplicated, since the intersection drops repeats. I should also confirm that each row name the tests pass matches the property string `Scenes.Arrow` receives.